Error validation for analytic accounts is inconsistent. Setting the user flags a missing user whatever Tipo is, and it also wipes out an earlier missing-cost-centre error. Saving then trusts that stale state. Saving should only be allowed when the current references are actually valid.

Right now CanUpdate just returns NoError, so it relies on whatever Error the last setter left behind. The Utilizador setter is the odd one out. It resets Error to Errors.None and sets Errors.SemUtilizador when the value is null, without looking at Tipo. The other setters call AtualizarErrors. So if I assign a user after a missing cost centre has been flagged, that error is silently cleared, and the record can save. A null user also raises SemUtilizador even when Tipo probably doesn't require one.

I'll have the Utilizador setter store refUTilizador (zero for null, as elsewhere) and then call AtualizarErrors, like its siblings. I'll also make CanUpdate call AtualizarErrors before checking NoError, so that a ref changed some other way can't leave Error stale. I should still look at whether AtualizarErrors itself checks the user for the Tipo values that need one. A test should set a missing cost centre, assign a valid user, and confirm CanUpdate is still false. It should also confirm that a null user doesn't block saving when Tipo doesn't require a user.